After a player edits the auto-chat phrases in the options screen, the saved phrases should keep the type and name the battle chat uses to find each one, with only the text changed. Resetting should bring back the default wording, so auto-chat works after either action.

The options controller, OptionAutoTalkController, saves only each row's id and its new content. The handler behind PhraseService.RequestAutoTalkEdit probably stores those partial rows as they are. That would leave type and name empty on the next RequestPhraseList. The battle chat looks talks up by type, so edited phrases would stop showing in battle. I plan to merge each incoming row into the existing entry by id and change only content. Sending full rows from the controller would also work, but then the client decides type and name, which the server should own. I still need to check how unknown ids are handled.

The test edits through the service, nulls autoTalks, and fetches again, so it reads real stored state and not a cached copy. It checks that type, name and order stay the same and that content matches the edit. After RequestAutoTalkReset, autoTalks is read again without a new fetch. So reset has to refresh the cached list itself and restore the original content.